The cloud base URL and the active account token are each worked out separately in more than one place. The video workflow client and the long-video generation service both check the AIVIDEO_CLOUD_BASE_URL environment variable, then the settings, and both pick the subaccount token over the main one by hand. I want every cloud caller to resolve the endpoint and identity the same way, so the rules cannot drift apart.

Right now CloudVideoWorkflowClient, when built with a settings delegate, works out BaseUrl as the environment variable, then settings.CloudBaseUrl, then an empty string. Its Token property returns CloudSubaccountToken unless that is blank, and otherwise CloudAccountToken or "". LongVideoGenerationService repeats the same pair of rules but handles a missing URL differently: it throws InvalidOperationException. So two callers share one policy without sharing code, and they already disagree about the missing-URL case. I plan to send both through CloudEndpointConfiguration.RequireConfiguredBaseUrl and CloudIdentity.ActiveToken, and to cut the constructor's doc comment down so it no longer restates those rules. The old comment would go stale the moment the policy moves.

One side effect needs checking. BaseUrl used to fall back to "" and will now go through a "Require" helper, which probably throws when nothing is configured. Any caller that reads BaseUrl only to display it, or to test whether it is empty, needs a look. The client built from a fixed base URL and token keeps using _baseUrl and _token, and Token still falls back to "" when no identity resolves. The service keeps letting an explicit CloudAccount win over the active token. Tests should pin three things: the environment-variable precedence, subaccount-over-account selection including a whitespace-only subaccount, and what happens when no URL is configured. Other callers may still hand-roll these rules and need a look too.